The Bluetooth transport runtime still uses the old transport and provider names, so it no longer lines up with the rest of the SDK's BLE and SPP naming. It also imports the InTheHand Bluetooth libraries even though the runtime itself should not depend on them. I want the runtime aligned with the current enum names, with the default "pick automatically" provider choice and the WinRT discovery guard still working.

Today `ResolveProvider` treats `BleTransportProvider.Unspecified` as the cue to choose a platform default: CoreBluetooth on macOS, InTheHand elsewhere. `DiscoverAsync` refuses WinRT discovery when the transport is `TransportType.Bluetooth`. The rest of the SDK now names BLE as `TransportType.BleGatt`, with `SppClassic` for the classic serial path, and the new options type defaults to an automatic provider. So these comparisons probably target names that no longer exist or no longer mean BLE only. The WinRT guard is meant for BLE discovery, which has to go through the SDK coordinator, so it should key on `BleGatt` and not catch SPP. I am keeping the behaviour and only renaming, rather than adding fallback mappings for the old names, which would keep two vocabularies alive.

The InTheHand usings in this runtime look unused once InTheHand-specific work lives in `InTheHandBluetoothBackend`. Removing them keeps the runtime free of that dependency. The SPP lifetime helper probably has to take close and dispose callbacks instead of a `BluetoothClient`, and other files drop their stray InTheHand imports too. Tests should check three things. First, `ResolveProvider` maps the automatic value per platform and passes explicit providers through unchanged. Second, `DiscoverAsync` with `BleGatt` and `WindowsWinRt` throws `InvalidOperationException`. Third, `SppClassic` with that provider does not hit that guard.